Opening the free-task dialog for a personnel file can fail silently or crash. If loading the task settings and the function-matrix group throws, nothing reports it to the user. If the load returns without those parts, the result handler still runs on them. Load failures should show the usual "error loading data" message, and incomplete results should be ignored rather than processed.

In the constructor, CommandSelectPersonalakteFreieAufgabeParams is a ReactiveCommand built from an observable. Its result subscriber on the main thread replaces TableEinstellungen and works with BridalorAufgabenEinstellungen and LohnBridalorFunktionsmatrixGruppe. Nothing subscribes to ThrownExceptions. The constructor then calls Execute().Subscribe() with no error handler. A failing load therefore probably ends up as an unhandled error, either from the Execute observable or through ReactiveUI's default exception path, and the user gets no clear message. Separately, if the load comes back with either of those two properties null, the subscriber goes on using them, which probably fails deeper in the handler.

I'll subscribe to ThrownExceptions on the main-thread scheduler and show DlgException.Fehler with the "GlobalMessage-FehlerDatenLaden" translation, which matches the wording the rest of the app uses for data-load errors. That needs to be wired up before Execute runs. The Execute subscription gets an empty error callback so the failure isn't also raised from there. ThrownExceptions stays the single place that reports it. In the result handler I'll return early when either part is null. That leaves TableEinstellungen untouched, so a topic handler still sees null settings, as the existing comment already describes. A test should check that a throwing load shows the error dialog exactly once, and that a result with a null settings or group part changes no state.